The floater that keeps a ship at water level behaves differently depending on the rigidbody's mass. Heavy ships fail to reach the target height and sink. Light ships overshoot. The gravity cancellation also only works for a mass of one. The ship should snap to the water height and stay there, whatever mass it has.

Right now, when the ship is below the water layer, I compute a force of Vector3.up scaled by m_waterLevel minus the hit distance. I apply force / Time.deltaTime with ForceMode.Impulse. After that I call AddForce(-Physics.gravity) in the default Force mode. Unity divides both an impulse and a force by the rigidbody's mass. So the velocity change only closes the whole height error in one step when the mass is 1, which is what the comment claims. The same goes for the gravity cancel: -gravity as a force is mass-scaled, so it exactly offsets gravity only for a unit-mass body.

The fix is to pick force modes that ignore mass. The height correction should use VelocityChange and the gravity cancel should use Acceleration. I could instead multiply by m_rigidBody.mass and keep the current modes, but switching modes states the intent directly. The 0.3-scaled branch that runs when velocity.y is above 5 has the same pattern and needs the same treatment. A test should show that rigidbodies of different masses settle at the same height.